MagicForm fails to hand the edited record to its edit zones correctly, both for unsectioned fields above the tabs and inside each section's tab. The form should render those zones with the record reaching them, so fields show and edit the real data.

MagicForm builds each MagicFormEditZone<TItem> in render-tree code and passes the record under an attribute named "Item", once for the fields outside any section and once per section tab. The edit zone's parameter for the record is probably named "Data", not "Item". Blazor matches attributes to parameters by name at runtime, so the compiler cannot catch the mismatch. Depending on whether the zone captures unmatched values, render either throws because no property is named "Item", or the zone silently never gets the record.

I'll switch both call sites to "Data". I won't rename the zone's parameter instead, because other callers of MagicFormEditZone probably use "Data" already and would break. I still need to check the zone's parameter name, and search for any other string-keyed "Item" attributes aimed at it. A bUnit test should render MagicForm with no sections and with one section, and check that a field shows the record's value in both the top zone and the tab zone.